When a unit cost is recorded with the tenant bearing it and saving the cost then fails, for example because the paying account is stopped, the tenant's extra charge stays on the contract anyway. That leaves a bill with no expense behind it. The charge and the cost should succeed or fail together.

Today AddCharge always opens its own context with Db.Create() and saves the bill independently. AddCost calls it before it opens its own context and transaction, and a comment there says the charge stays if the expense fails. So when anything later in AddCost throws, the RentBill is already committed: the category creation, expense, account movement or cost record. I'd rather make AddCharge accept an optional AppDbContext than duplicate its validation and Seq numbering inside AddCost. When a context is passed, AddCharge works inside it and does not own or dispose it. Otherwise it creates and disposes its own context as before, so other callers keep their current behaviour. Seq is computed from the same context, which is fine inside the transaction.

In AddCost I move the context and BeginTransaction above the chargeTenant block and pass tdb through. A test should try a tenant-borne cost against an inactive account, expect InvalidOperationException and check that the bill count is unchanged. It should also check that a successful tenant-borne cost creates an "extra" bill matching its BillId.